A few identifiers in the game scripts are misspelled: the basic-settings storage field `BaiscSetting_dataUrl`, the enemy cap `MaxEneny`, and the reward window's animation-end callback `AnienD`. The typos make the code harder to search and read, and they spread to every place that uses these names. They should be spelled correctly everywhere they are used. Players must see no change in behaviour. In particular, settings already saved on devices must still load after an update, and the reward animation must still close the window when it finishes.

The settings manager keeps one JSON blob in PlayerPrefs under the key held in the public static `BaiscSetting_dataUrl`. `WriteSetData` stores `setting_Time` only when that key is absent. The check method next to it has two jobs. On a first run it stores the time and returns false. Otherwise it deserializes the stored blob and reads `setting_Time`. If that value is null, it deletes the key, rewrites the blob and returns true. On its update branch it writes the new time, calls `DataUpdate()` and returns true. Every one of those reads and writes goes through the misspelled field name.

My plan is to rename the C# field and leave its string value, "braleTec_QMPPL_BaiscSettingData", exactly as it is. That string is the real PlayerPrefs key on players' devices. If I corrected its spelling too, every existing install would miss the old key. The check method would then take the first-run path and return false, and saved settings would be orphaned. I could write a migration from the old key to a new one, but that adds risk and gains nothing, since nobody reads the key text. So the odd spelling stays inside the literal, and only the identifier changes.

The field is public static, so other scripts may reference it. The compiler will point out any I miss. The same goes for `MaxEneny` in the basic data class: I rename it to `MaxEnemy`, keep its value of 9, and update the two log calls in `MapMgr` that print it. `AnienD` needs more care. It is called through `Invoke` with a string, so the compiler will not catch a mismatch. The method name and the string passed to `Invoke` have to change together. If they don't, the window silently never fires `ShowJiWufu` after the tween.

A test should pin down three things. First, a value saved under the existing key is still found, so the check method does not report a first run on an upgraded install. Second, when the reward animation ends after `timemove`, the renamed callback runs and raises its event. Third, the enemy cap still reads 9.